The Excel export of the lists does nothing. Its setup step is a placeholder that always reports failure and the finishing step is an empty stub, so users who export get no workbook at all. Exporting should work again. When Excel is installed, the list grids should be written into a new Excel workbook: captions, values, coloured caption and sum cells, and sum formulas. That workbook should then be handed to the user. When Excel cannot be started, every open list should still be saved as an .xlsx file where the user chooses. There should also be a variant of that file without title rows, for the Optimex layout.

Right now `Initialize` returns false and `Finalize` returns true, and both are marked as temporary. Every export through this class therefore stops at the start. Nothing reaches Excel or a file, and nothing in the class keeps the state a real export needs. I need an application, a workbook and a current sheet for the interop path, plus the grid being written, its fixed column count and its total column count, because the sum rows are coloured across that span.

I'm keeping both routes. `Initialize` tries to create an `Excel.Application` and add a workbook. If that throws, it clears both fields and returns false, and the caller can fall back to writing an .xlsx file with EPPlus. Going only through interop would leave users without Excel with nothing. Going only through EPPlus would drop the live workbook that users take over, and `Finalize` exists to do that handover: it makes the application visible, gives the user control, and then drops my references. The class now takes the project in its constructor, because the start row, the sum colour settings and the list names come from `ProjDefaults` and `StringMan`. Every place that constructs this class still needs a look so it passes the project.

On the interop path, `AddSheet` adds worksheets until the requested one-based number exists and then activates it. `CreateNewSheet` writes the grids one below the other from `mExcelSettings.StartIDx`, with an empty row between grids. Doubles and ints go in as numbers and anything else as text. Fixed cells keep the grid's displayed back colour. The formula helpers share one writer, which sets the value and, when asked, the formula, then the local number format, and paints the sum row from the first scrolling column to the last column when `UseSumColor` is on. Column letters come from a table that runs from A to ZZ. A grid wider than that would run past it, and I accept this limit for list grids. The area and volume formulas divide by 100 and 10000 because lengths are in metres and widths and heights in centimetres.

On the file path, each list window's grids each become a sheet. A list name can contain "/", which Excel does not allow in a sheet name, so I strip it. Two grids can end up with the same name, so I append " 2", " 3" and so on until the name is free. An empty name falls back to "Sheet". Image cells are skipped, and the start row is clamped to at least 1 because EPPlus is one-based. The normal layout writes the window title in bold and then all rows, with the fixed rows in bold. The Optimex layout writes no title and starts at the first scrolling row. If no sheet was made, or the user cancels the save dialog, nothing is written. Errors in both paths go to `ListError.AddErrorToList`, except in the shared sum writer, which goes to `Globals.AddError`.

Both public entry points for the file path share one private worker that takes an Optimex flag. Two copies that differ only in the first row and the title would drift apart.

A test should check the column table: "A" at index 0, "Z" at 25, "AA" at 26, "ZZ" at the last index. It should check the multi-range sum text: {5,3} and {12,2} on column F must give =SUM(F5:F8,F12:F14). The SUMIF and SUMIFS texts should end their ranges at endDataRange − 1. On the file path, a test should check that names with a slash or a duplicate name give distinct, valid sheet names, and that the Optimex output has no title row and no fixed rows.